The delay parameter on GameManager's OnFailAfter and OnSucessAfter is named time_, which says nothing about its meaning. Callers reading it in the inspector or in IntelliSense can't tell it is a wait before the outcome fires. It should read clearly as a delay.

Right now OnFailAfter and OnSucessAfter each take a float called time_ and pass it straight to Invoke, which schedules OnFailed or OnSucess after that many scaled seconds. The doc comment already explains that the delay does not elapse while timeScale is 0. The parameter name, though, looks like a leftover field-style name and doesn't say it is a duration. I'm renaming it to delay in both methods and in the Invoke calls. I'm not touching the method names, even though OnSucess is misspelled. They are public, and they are probably wired up from UnityEvents or called by string through Invoke, so renaming them could silently break those bindings.

A parameter rename doesn't change the signature for positional callers. Any caller using a named argument (time_:) would need updating, and that still needs a quick search. Behaviour stays the same: the unlock logic in OnSucessAfter still runs immediately, not after the delay. A test only needs to confirm that OnFailed and OnSucess still fire after the given scaled delay.